Several test classes each carry their own private copies of the same UI helpers: the message-loop pump, private-field reflection and control search. They also repeat long inline reflection calls. The copies can drift apart and the tests are hard to read. I want one shared set of helpers that every test class uses.

In this test class, Pump runs Application.DoEvents with a 2 ms sleep until the condition holds or the timeout passes, 10000 ms by default, and then asserts "timed out". AnswerBoxes reads each message box's "msgbox_text" through an inline GetField call with Instance and NonPublic flags. Other test classes have near-identical Pump, Field, Find and All methods, and the copies already differ. One Find takes an optional name and another does not, and the flags are written in a different order. Consolidating them into one static helper class and importing it with using static keeps every call site the same, so the tests need no rename.

In this file I delete the local Pump and replace the reflection in AnswerBoxes with Field<string>(box, "msgbox_text"). The behaviour must stay exactly as it is. The shared Pump should keep the same loop, default timeout and assertion message. Field should keep Instance|NonPublic, and Find's optional name should cover the callers that pass none. The existing tests pinning timeouts and message-box text should pass unchanged. I should also check that no leftover usings go unused or cause ambiguity.